Code that holds a generic JointItem reference cannot read the joint's current position or angle. Each subclass, such as HydraulicItem and RotationItem, offers its own near-identical reader. Any joint should report its current value along its active axis through the base type.

Today HydraulicItem and RotationItem each define their own GetCurrentValue. Both pick actionCurrentValue.x when xAxis is set, .y when yAxis is set, and otherwise .z. Because the method lives only on the subclasses, a caller holding a JointItem has to cast before it can read the value. The two copies are equivalent and differ only in whether the final return sits in an else block. The abstract base already owns xAxis, yAxis and actionCurrentValue, so I move one concrete, non-abstract GetCurrentValue onto JointItem and delete both subclass copies. Making it abstract instead would only recreate the duplication.

The priority order stays x, then y, then z, so results do not change. I still need to check other JointItem subclasses for a same-named member that would now hide the base one, and to review the remaining callers. A test should read the value through a JointItem reference for each axis setting and check that it matches the subclass result from before.